TrapEnemy and UnitEnemy each carry their own copy of the same Awake setup. It makes the enemy hittable, finds the PlayMakerFSM named "LogicFSM" and grabs the EnemyAI. Any fix to that setup has to be made twice, and the copies can drift apart. I want one shared setup in the Enemy base class that both subclasses use.

Right now both TrapEnemy.Awake and UnitEnemy.Awake call base.Awake() and then repeat the same steps. They set isInvincible to false, scan GetComponents<PlayMakerFSM>() for the one whose FsmName equals "LogicFSM", keep the first match, and fetch EnemyAI. UnitEnemy fetches EnemyAI further down, after its draw-layer and controller setup. The steps only touch fields that already live on Enemy, so a protected helper on the base class fits naturally. I'm not putting it into Enemy.Awake itself, because other Enemy subclasses probably don't have a LogicFSM or EnemyAI. Also, setting isInvincible to false for every enemy would change behaviour for them.

In UnitEnemy, the EnemyAI lookup moves up to where the helper is called. The code between the old and new spots doesn't appear to read enemyAI, but that's worth checking. If no FSM matches, logicFSM stays as it was, same as now. A test should check that both subclasses, after Awake, still have logicFSM set to the "LogicFSM" component, enemyAI populated, and isInvincible false.